Theme serialization has two related bugs. Deserializing a "C1FilterEditorTextStyle" entry produces the wrong kind of property bag. Back-image settings (BackImage, BackImageAlignment, BackImageScaling) are also not redirected to the intended visible property. Themes should load with the right objects and back-image values.

The type registration table maps each prop-bag type to a name and a factory delegate. The entry for C1FilterEditorTextStylePropBag, registered as "C1FilterEditorTextStyle", returns a new C1FilterEditorTextBoxStylePropBag. That is a copy-paste slip, since the very next registration is the text-box one. Anything created by that name gets the text-box bag instead of the text style bag. I'll make the factory construct C1FilterEditorTextStylePropBag so it matches the registered type.

The back-image redirection finds a replacement for a node whose Ref is named BackImage, BackImageAlignment or BackImageScaling. It does this by looking up that name with GetItemByPath and only accepts the result if it is a non-hidden ThemePropBase. Right now it searches node.Ref.Parent.Children. That is the collection the property already sits in, so it most likely just finds itself again. The intended target is probably one level up, so I'll search node.Ref.Parent.Parent.Children. This assumes the prop always has a grandparent; that still needs a look, because a null Parent.Parent would throw. A test should load a theme containing these nodes and check both the created bag type and where node.Ref points afterwards.